Under Mono, a Listview in details view does not paint the items once they have been sorted, so the sample program has to stay in the default small icon view and hide its column headers. Sorting should keep the items painting correctly in details view. The sample should be able to show its headers again, and a test should check this.

Both sort routines do a bubble-style pass that swaps neighbours by cloning each item with ListViewItem.Clone() and writing the clones back into listv.Items. After each swap the two slots hold new item objects, and any reference held to the old ones no longer points into the list. Probably Mono's details view keeps per-item state on the objects it laid out, so the fresh clones end up with no place to paint. The fix is to swap the objects themselves. I take the later item, call RemoveAt on its slot and Insert it one place earlier. That moves the same object, so its SubItems and layout stay tied to the list, and the startitem clone is no longer needed. The existing logic that returns firstitem to 1 when stepping back from slot 1 stays the same.

The sample can then switch to View.Details. In the test I set Details, add "Novorapid" first so the sort has to move items, and after both sorts I call form.Show(). Then I assert that every subitem of every item in ControlRef.Items has non-empty Bounds.